The recipe panel in the achievement browser needs to behave better for players. Gathering recipes should not stall the game when a row is clicked, so the panel should show a loading header until the data is ready. A craft target should find its item whether the key is the prefab name, the target's info key or the item's shared name. The same recipe should not appear as several identical cards. The previous/next arrows should only appear when there is more than one card. The header should be translated, with Korean covered.

The first thing the panel test pins down is timing. Right after the click on the first row, before the host steps a frame, the header should read "Loading recipes…". After one step the panel is active and the rows shift below it. So recipes are not available at click time. They come from a catalog that fills over frames, and the panel has to render a sensible state until that happens.

I want the catalog to build in two stages over ticks. The first Tick starts the work but leaves Ready false, and lookups return an empty list. The second Tick completes it. Ready becomes true and Revision changes, so the panel can tell when to rebind instead of polling the contents. Reset drops the data and bumps Revision again. The test pins this down: after a reset, Ready is false and Revision is two past the value taken before the build finished. I prefer this to building eagerly on the first lookup, which would put the whole scan on the click frame.

The lookup keys are the next edge case. Craft targets are keyed inconsistently: sometimes "item_sword", sometimes "$item_sword", sometimes only through a TargetInfo key or the item's m_shared.m_name. All of these should resolve to the same list, and the test checks that with Assert.Same, so each lookup returns one shared instance, not a fresh copy. An unknown item such as a tankard gets an empty list. Supports answers whether a target gets a recipe panel at all. It is true for a craft target even with no recipes, false for a Food target, and false for "$item_secret". I still need to look at why that last one is excluded; it is probably a hidden or spoiler item in the host setup.

Each card carries a source (Recipe or Smelter), station, station level, output amount, whether any one ingredient suffices, and materials with amounts. The sword gets two recipes with identical wood×3 requirements, and they should collapse into a single hand-crafting card, while genuinely different recipes stay separate. The expected order is workbench, forge, hands, hands, then the smelter conversion. That order has to be deterministic, so the assertion compares the exact sequence of formatted strings.

The panel is built with a parent transform, a width, and a step callback. Bind takes the cards, the ready flag and a chosen index. With one card and index 4, the header should read "Recipe 1 / 1 · Hand crafting · Makes ×2", so an out-of-range index gets clamped. The next arrow is hidden, and the note shows because AnyIngredient is set. After switching the language to Korean, two cards with index 1 show "레시피 2 / 2 · 맨손 제작 · 결과물 ×2", so every header fragment goes through the translation layer, not just the number. Clicking previous reports a step of -1 and leaves the index to the owner. Binding an empty list while not ready shows "레시피 불러오는 중…" and hides the arrows.

Beyond the panel and catalog themselves, the browser needs to tick the catalog each frame and reset it when game data changes. The translation table needs the Korean strings. The existing click test gains the loading assertion before host.Step, so the loading state is visible on the click frame and not skipped.